The list control discards any entries assigned before it loads, leaving it empty, and its add button does nothing when no entry is selected, so an empty list can never get its first entry. Pre-assigned entries should survive loading, and adding should work from an empty list.

Right now Lista_Load unconditionally assigns a fresh empty List<string> to both _Elementos and elementos. The comment says these set the same field, so whatever a caller assigned before Load, typically from the designer or form constructor, is thrown away. I want Load to keep an existing list and only substitute an empty one when it is null. A null-coalescing assignment does that and still guarantees Redibuja never sees null. Clearing only on null, rather than moving initialization to the constructor, keeps the change local, though I should probably check that the elementos setter copes with receiving its own current value.

butCabecerasAnadir_Click currently enters add mode only when lstDatos.SelectedIndex is not -1, which makes adding impossible on an empty list. The real guard should be whether we are already in add mode, meaning cabeceraactiva equals -2, so a repeated click does not clear txtElemento mid-entry. Tests should cover a list set before Load surviving it, and adding into an empty list.